The objet code and objet class code never appear on the pages. The views and other code expect properties named PELTAVIAObjetCode and PELTAVIAObjetClassCode, but the view models expose them as PeltaViaObjetCode and PeltaViaObjetClassCode. Bindings need matching names so the codes show.

In this view model, the two fields _peltaViaObjetClassCode and _peltaViaObjetCode carry [ObservableProperty], so the toolkit generates public properties named PeltaViaObjetClassCode and PeltaViaObjetCode. The rest of the project, probably XAML bindings and code that goes through a value converter for the objet code, uses the all-caps PELTAVIAObjetCode spelling. Bindings fail silently on a name mismatch, which explains the empty fields. Renaming only the backing fields to _pELTAVIAObjetClassCode and _pELTAVIAObjetCode is the smallest fix: the generator strips the underscore and capitalises the first letter, which gives exactly the names the consumers expect. Hand-written wrapper properties would only duplicate change notification.

The sibling view model that declares the same pair needs the identical rename. Any C# that assigns or reads the old Pelta-cased names must be updated, or it will stop compiling. While editing the file, I also drop the using directives for EntityExtension, DravaRen.Messages, DravaRen.Services, Messages.V2 and MicroViewModel, which are probably unused here; the build will confirm that. A test should set each property and assert that PropertyChanged fires with the PELTAVIA name, and that a binding on that path shows the stored value.